Two problems in the seat arrangement screen. After generating a chart in one room and then switching to another room, undo still lays back the other room's chart. Also, a student marked as on leave or suspended from the seat menu is seated again the next time a chart is generated. Undo should only apply to the current room, and students who are not normal should stay out of generated charts.

Setting SelectedRoom saves the old room, switches _activeRoom and rebuilds the seats, but it never touches _undoStack. The undo snapshots record seats by their index, so they only make sense for the layout they were taken from. Undoing after a room change writes the old chart onto the new grid. I am clearing the stack when the room changes and raising PropertyChanged for CanUndo. I could try to keep an undo history per room instead, but that is more state for little gain. Clearing it is simple and correct.

PlanFullArrangement builds its pool from _students directly, in both the single-class path and the band path. A student whose status was changed to leave is therefore still drawn. I am filtering once up front with _studentVmById[s.Id].IsNormal and using that filtered list in both paths.

I am adding two tests. The first generates in one room, switches rooms, then asserts CanUndo is false and that Undo leaves the layout empty. The second sets a student to "leave", calls RemoveStudentFromSeats, regenerates, and asserts 4 of 5 students are seated and that student is absent.